When a user opens a new item in the procedure booking control, it lists every booking that is not yet linked to an item. That includes other users' pending bookings for their own new items. A new item should show only the unlinked bookings this user left behind. Other users' pending rows should stay hidden and untouched.

On first load the control fetches bookings with `GetTypedByCriteriaSpecific`, filtering only on `surfaceItemId`. For a new item that id is 0. Every user's not-yet-linked bookings share that 0, so `PopulateForm` shows a mix of rows from different people. A later save may probably then claim or change rows that belong to someone else. `oMedicalPatientProcedureBooking` already stores `userIdSaved`. So for the 0 case I add it to the criteria, with the ids given as "0," plus the current user's id, in the same comma-paired form used elsewhere. Existing items keep their single-field lookup unchanged.

I take the user id from `Session["user"]` when `utils.verifySession("user")` holds, and fall back to 0 otherwise. That fallback matches only rows saved with user 0, which seems acceptable for an unlikely case. I still need to check that the save path writes `userIdSaved` for new rows. The existing new-bookings test should create another user's pending booking before pressing New. Then it can check that this booking is neither shown nor removed.